The SAP WebGUI table execution code does not build against the current UI automation packages. It calls element extension helpers that no longer exist for getting click data and for turning a special key into a key press. It reads the SAP WebGUI table id through an attribute type that has moved to another namespace. Other SAP services have similar breaks, such as the date-time type used when filtering elements. The SAP table activities should compile and behave as they did before: select a row, click the add-row button, commit a typed cell value with Tab, and resolve the table id.

Right now the add-row flow gets click data straight from the schema element, calling selectionCell.GetClickData() and then addRowButton.GetClickData(), and passes it to ActionService.ClickAsync. After typing into a cell it sends Tab through SpecialKey.Tab.ToKeyPress(). For the table id it reads UiNodeAttribute.SAPWebId from the UIAutomationNext.Models namespace. The updated packages no longer offer these, so the file fails to build. The SAP web attributes, including SAPWebId, are now declared on UiNodeAttribute in UiPath.UIAutomationNext.Contracts. Rather than write local extension methods to bring back the old calls, I'll use the shared helpers the rest of the activities probably rely on now. Clicks will go through ActivityActionHelpers.GetClickData, and I'll pass InputMethod.Default so the input method stays unopinionated. The Tab key will be built as a one-key array turned into text with GetAsText. The attribute will be read from the Contracts namespace.

The order of actions has to stay the same. The row is selected before the add-row click. Tab is sent after typing, because that is what commits the value in WebGUI. Whether InputMethod.Default produces the same click as the old GetClickData still needs a look. The same is true for whether the text from GetAsText types as a real Tab keystroke rather than literal characters. A test should check that a Tab commit still happens after typing into a cell. It should also check that the add-row sequence clicks the selection cell first, and that the table id still comes back from sapweb-id. The date-time filter in the SAP services also moves to Activities.Models.DateTimeType.